When an interstitial ad is requested, or a video ad is requested but no video is ready, the fallback ad popup runs a completion callback that the caller does not want. Showing this popup should not trigger any follow-up action after it closes.

In the switch on adsType, two branches call ShowAdsPopup(ShowAdsPopupComplete): ADS_TYPE_INTERSTITIAL, and ADS_TYPE_VIDEO when videoIsReady is false. Closing the popup therefore always runs ShowAdsPopupComplete. I don't want that follow-up in these paths, so both calls should pass null and the popup should just close. I keep ShowAdsPopup as it is and change only the argument at these two call sites. The ADS_TYPE_REWARD branch is left alone.

ShowAdsPopup probably invokes its callback directly. I still need to check that it tests for null before calling it, so that closing the popup doesn't throw. I also need to see whether ShowAdsPopupComplete has other callers, or whether it becomes dead code to delete or keep. A test should show the interstitial path and the not-ready video path both open the popup, close it without error, and run no completion logic.